The card screens' tutorials (card growing and card formation) do not know which ones the player has already seen. Each app start, a tutorial the tip widgets have already marked as viewed in the saved data should count as seen and not play again.

Right now the card application controller keeps a scene stack and makes itself persistent in Awake, but it holds no record of which card-screen tutorials were seen. The tip widgets already keep this: they set bits in AppSave's TipsViewFlg array. I add static booleans for the second card-growing tutorial and the first three formation tutorials. In Awake, after the duplicate-instance check and DontDestroyOnLoad, I read their starting values from those saved bits with BitFlag.Get, using bits 65, 67, 68 and 69. Reading the saved bits directly is simpler than adding a second persisted flag, and it keeps the two views from disagreeing.

The AppSave singleton may not exist yet when this Awake runs, so I guard against null and leave the flags false in that case. Setting a flag and saving its bit when a tutorial finishes is probably handled where the tutorials play, and that still needs a look. A test should show that a set bit 67 gives isPlayedCardFormationAdv1 true, and that a missing AppSave gives false.